When a button's BadgeText is set to empty, the badge stays on screen. The stale count or label keeps showing, so there is no way to clear it. Clearing the badge text should take the badge away and leave the button back in its normal place and layout.

Today the property-change handler calls SetBadge on the native button only when BadgeText has a value. An empty value does nothing, and the comment says so on purpose. SetBadge wraps the button in a FrameLayout whose Id is FendavexBadgeView.CONTAINERID, so once a badge exists the button stays inside that container. I want the empty case to undo that wrapping. That means a RemoveBadge on the native button, called from the else branch, with the comment changed to match.

RemoveBadge first checks that Parent is a FrameLayout carrying CONTAINERID. If it is not, the button has no badge and the call does nothing, so calling it repeatedly or before any badge is harmless. Otherwise I note the container's index in its parent, remove the container, detach the button from it, give the button the container's LayoutParameters, and add it back at the same index. This keeps the sibling order and the sizing. I carry over the container's layout params and do not try to restore the originals, because the container probably took the slot's params when it was built. That still needs a look in SetBadge. If the container somehow has no parent, the button is left detached. Tests should cover set-then-clear restoring the view order and params, and clearing with no badge doing nothing.